In ApplyToAll, the counter of creatures checked is named `checked_`. The trailing underscore only exists to dodge the `checked` keyword. It reads like a typo and doesn't match how other locals are named. Please give it a clear, conventional name. The method's behaviour and the trace message it logs should stay exactly the same.

ApplyToAll walks every VailActor, inactive ones included, through FindObjectsOfType with true, calls Apply on each and increments a local counter. It then prunes entries from FrozenByUs whose Actor has been destroyed. Finally it logs a trace line giving the AI state, the count, the number frozen and whether animations are stopped. The counter is called `checked_` because `checked` is a reserved word in C#. I could also write `@checked`, but that is just as awkward to read, so I'm renaming it to `checkedCount`, which says what it holds.

The name appears in three places: the declaration, the increment inside the loop and the interpolated trace string. All three have to change together, or the method won't compile. It is a local, so nothing outside the method can refer to it. The message text and formatting stay identical and no logic changes. No new test is needed beyond confirming it builds and that the trace output reads the same as before.